The settings view model in TALRORO.DriveMapping.ViewModel carries a set of boolean properties that nothing reads any more. These are hide balloon, event log, auto run, auto lock file, auto lock file type, shell extension install and non-service mode. Loading the view model still reads each one from config or from the autorun check, and each save method copies its argument into the matching property before writing config. The config helper also has an empty public constructor and a SettingFilePath property that go unused. I want this dead state cleared away so the class shows only what is really consumed, while saving behaves exactly as it does now.

DoLoadData fills IsEnableSubst, IsEnableVirtualGroup, AutoLockFileType and EnableSyncCacheEngine from config. It also fills IsHideBalloon, IsEnableEventLog (with a default of true), IsEnableAutoLockFile, IsEnableAutoLockFileType, IsInstallShellExtension and IsNonServiceMode. IsAutoRun is filled from SetAutorunWhenReboot.IsAutoRunWhenReboot. Each save overload assigns its incoming value to one of these properties and then writes the config key. I take it from the task that nothing outside reads the seven properties. If so, the loads are wasted config reads and the assignments in the save methods are writes that no one looks at. Before I delete them I still need to confirm that no XAML binding, code-behind or other view model refers to them by name. A binding by string would not fail the build, so that check has to be a text search.

The change is mostly subtraction. I drop the seven auto-properties and their loads in DoLoadData, and the mirroring assignments in SaveData(bool), the eight-argument SaveData, SaveDataOfAutoLockFileType and SaveDataBalloon. The Config.SetValue calls all stay, and so does SetAutorunWhenReboot.IsAutoRunWhenReboot = isAutoRun. Persistence and the autorun registration therefore behave as before. IsEnableSubst and AutoLockFileType keep their in-memory updates in the save methods, because they are still exposed. One side effect is that loading no longer queries the autorun state. That is fine only if no caller depended on that read happening.

Before the cleanup, the only use of GetBool's defaultValue parameter was the event log load, which passed true. Every remaining caller uses false. I can either keep the optional parameter or narrow GetBool to always pass false to StringUtil.StrToBool. I narrow it, so the helper says exactly what is used and no unused parameter is left around. If a true default is ever needed again it is easy to add back. The call sites "IsSubst" and "EnableVirtualGroupPage" already relied on the default, so their results do not change.

In WebDAVConfigHelper, the explicit empty public constructor adds nothing because the class goes through Singleleton/Instance. SettingFilePath just exposes config.ConfigFile. I remove both. Removing the explicitly declared public constructor leaves the compiler-generated default, which is also public, so the class's accessibility does not change. The Instance/Singleleton creation path needs a quick check that it still compiles after the declaration goes. SettingFilePath needs a project-wide search for callers, since removing it breaks anything that still reads the path.

Edge cases are few because the written values are unchanged. The event log key is still written from isEnableEventLog. The balloon key, the auto lock file type pair (with fileTypes ?? ""), CacheExpiredDays, the update-check key and ProxyRunningNonSvcModel are all written exactly as now. Any reader that wanted the event-log default of true must get it from its own read of config, not from this view model. I should make sure such a reader exists rather than assume it.

For tests, I'd pin down that DoLoadData still gives IsEnableSubst and IsEnableVirtualGroup as false when their keys are missing or unparsable, and true when they are set to true. I'd check that each save method writes the same keys with the same string values as before. The eight-argument SaveData should still update IsEnableSubst and still set the autorun flag. SaveDataOfAutoLockFileType should still update AutoLockFileType and store an empty string for a null input. A build of the whole solution is the main guard that no remaining reference to the removed members is left behind.